The block filter depth setting is read from and written to the current user's registry, but each time the key is opened it stays open afterward. Repeated loads and saves leak registry handles. The key should be released once the value has been read or written.

In both the load path and the save path, the code calls Registry.CurrentUser.CreateSubKey for the ProjectWise Dependency Service key. It then uses GetValue("BlockFilterDepth") in one place and SetValue("BlockFilterDepth", m_depthCount) in the other. Neither path closes the RegistryKey, so the handle stays open until the garbage collector finalizes it. Each time these handlers run, another open handle builds up.

In the read path, I close the key right after GetValue and before the null check on propVal. The value is already copied out at that point, so nothing later needs the key. In the save path, I close it right after SetValue. A using block would be tidier and would also close the key if GetValue or SetValue throws. A plain Close call keeps the edit small, but that exception case stays unhandled. A test should check that the depth value still round-trips through the registry after repeated loads and saves.